In the boundary settings form, switching the Base/Infinite or Peek/IsFilled radio buttons loses any offset values typed into the Base and Peek text boxes. After a toggle, the stored boundary settings keep the old left and right offsets instead of what is on screen. Switching radio buttons should keep the entered offsets. The BoundarySet dialog opened from this form should also be released once it closes.

Each of the four CheckedChanged handlers (rdoBase, rdoInfinite, rdoPeek, rdoIsFilled) sets _Sbnd.bInfinite or _Sbnd.bIsFilled from the radio state. The handlers' remaining lines aren't in front of me, but the symptom suggests they refresh the display from _Sbnd or push _Sbnd somewhere. If so, any offset the user typed into txtBase or txtPeek but hasn't committed to _Sbnd gets overwritten by stale dLeftOffset/dRightOffset. I'll confirm that when I read the full handler bodies. The fix is to pull the current text box values into _Sbnd.dLeftOffset and _Sbnd.dRightOffset at the start of every handler, before the radio logic runs. Both offsets are captured in all four handlers because toggling either pair could trigger the refresh. Syncing on text-changed would be an alternative, but capturing at the moment of the toggle is the smallest change and fits how the handlers already work. Each radio pair fires two handlers per toggle, so the values get read twice. That's harmless.

Separately, the BoundarySet dialog shown with ShowDialog is never disposed. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog returns. A test should type new offsets, toggle each radio pair, and check that _Sbnd and the text boxes still hold the typed values.